When a second-level popup such as the alert opens over a panel on the first mask, such as the IAP panel, closing the popup and then tapping the first mask does not close the panel underneath. Each mask tap should close the panel it covers. Also, closing the pause panel by tapping the mask should move the tutorial past its close-pause step, just as the close button does.

PageControl keeps only one lastPanel, and a mask tap closes whatever that points to. When the alert opens on the second mask, lastPanel becomes the alert. After the alert closes, lastPanel still points at it, so the later FirstMask tap replays the close on the alert and leaves IAPPanel open. I could keep a full stack of panels, but there are only two mask levels, so one extra field is enough. I will save lastPanel into panelUnderSecondMask when the second mask opens, and restore it when the second mask closes. Where I capture it matters: it has to happen before lastPanel is switched to the new popup. I still need to check where the open path assigns lastPanel.

The mask-close path already resumes time for PausePanelTween, but it does not advance the tutorial. So when the current step is step_closePause, I will also call NextStep there. In MenuTests, the alert should open while IAPPanel is still up, and the FirstMask tap should then close IAPPanel. The RunTests step list should close the pause panel by sending FirstMask OnClick, so the tutorial advance on the mask path gets exercised.